In OnSend_CharacterFileData, the profile data manager is held in a one-letter local, d. That makes the message-building code harder to read. Other files are getting the same cleanup, so this local needs a descriptive name that says what it holds. Behaviour must stay exactly the same.

OnSend_CharacterFileData takes ProfileDataManager._current and stores it in a local called d. It then reads _nickName, _currency, _statsProfile, _inventoryProfile and _appearanceProfile from d._characterFile into a PlayerProfileDataMessage and sends that over the connection. A single letter tells the reader nothing. I'm renaming it to _dataManager, which matches the underscore-prefixed style used elsewhere, as in the renamed parameters like _fileIndex and _raceIndex. I could cache d._characterFile in its own local instead, but that changes the shape of the code. A pure rename keeps this change reviewable as readability-only.

The variable is local, so nothing outside the method is affected and no callers need updating. Every use of d in the initializer has to be replaced, or it won't compile. The message fields, the source of each value and the _conn.Send call all stay the same. This doesn't need a new test. An existing check that the sent message carries the current character file's values would confirm nothing changed.